The floating, dockable forms do not react when Windows changes their DPI, for example when a form is dragged onto a monitor with a different scale setting. The form keeps its old pixel size and layout, so it looks too small or too large and derived forms cannot rescale their content. The forms should track their current DPI and scale factor, take the size Windows suggests when the DPI changes, and let derived forms adjust their own layout. Callers holding only a raw native window handle as owner also need a way to show these forms as dialogs.

Right now the form's WndProc deals with mouse, resize and docking messages, such as WM_LBUTTONUP clearing the highlighted dock region and ending a mouse resize. Nothing handles WM_DPICHANGED, and the form stores no DPI of its own. When the window moves to a monitor with a different scale, Windows sends the message with a suggested rectangle, and the form ignores it. Derived forms have no hook and no DPI value to scale against.

I will give the form DPI and DPIFactor properties. In the constructor they start from Utils.DPI, with the factor computed as DPI / 96. In WndProc I handle WM_DPICHANGED in its own branch. The new DPI is in the low word of wParam. I marshal the RECT at lParam, apply it with SetBounds, and set Result to zero. Two empty protected virtual methods, OnBeforeDPIChanged and OnDPIChanged(dpi, dpiFactor), wrap the update. That way a derived form can note its old state before the properties change, and can rescale once the new bounds are in place. I prefer hooks on the base form over scaling inside the base class: only the derived forms know what their content needs. Using the rectangle Windows suggests, instead of computing one from the old size times the factor, keeps the window under the cursor during a drag and avoids the back-and-forth resizing Windows warns about.

Several other pieces still need a look. WinAPI.WinMsgs needs a WM_DPICHANGED member. RECT needs a ToRectangle helper. This file needs System.Runtime.InteropServices for Marshal. The message only arrives if the process is per-monitor DPI aware, and I should check whether that is already set. I also add ShowDialogEx(IntPtr owner, bool xlRangeSupport), which wraps the handle in a WindowWrapper and calls the existing ShowDialog overload, so WindowWrapper must implement IWin32Window. At the same time the dock region type is being renamed from OBDELIXDockRegion to ADXDockRegion across the project, so the dockRegion and expectedRegion fields and the static HighLightedRegion uses here must follow.

A test should send WM_DPICHANGED with 144 in the low word of wParam and a known rectangle. It should then check that DPI is 144, DPIFactor is 1.5, the bounds match the rectangle, both hooks ran with OnBeforeDPIChanged first, and Result is zero. Another check should confirm that the existing resize branch still returns early as before.